In frmGraphsParam, the expression that flattens the tvOptions tree into the VB6-style ordered list of nodes (each group followed by its parameter nodes) is copied verbatim, comment and all, into both the clear-button handler and the next routine that scans for bold nodes. Keep that flattening in one place, so the ordering stays consistent and later edits happen once.

Today butClear_Click and the following routine each build allNodes with the same LINQ chain. It casts tvOptions.Nodes to TreeNode and, for each group g, prepends g to its own child nodes through SelectMany, then calls ToList. Each copy carries the same comment about matching the order of the VB6 flat Nodes collection. The order matters because both loops index allNodes from 0 to Count - 1. One clears bold with VB6.FontChangeBold. The other checks NodeFont.Bold and skips names starting with "_". If one copy were ever changed, say to go deeper than one level or to change the order, the two routines would silently disagree.

I'll move the expression into a private parameterless function on the form, put the comment on it as a doc summary, and have both sites call it. I'm choosing a function over a cached field because the tree can change between calls, and recomputing each time keeps the current behaviour. The function still returns a List(Of TreeNode), so the indexed loops and Count keep working as they are. Nothing else in the shown code needs to change. Other routines in the form may rebuild the same list and could use the function too; that needs a look. A test should pin down that the returned order is each group immediately followed by its children, and that clear and the bold scan both see the same nodes.